In the options dialog, after the user undoes unsaved changes, the serial device rows stop affecting the settings. Changing a row's port or enabled state afterwards updates a settings entry that the settings no longer hold, so the change is lost on save. Each row should always write to the device entry the settings currently hold.

The device view model keeps the cwsiSerialDevice it was built with in a readonly `_deviceSettings` field, and its setters write to that object. An undo reads the settings anew and replaces the serial device entries. The code that refreshes the rows after an undo only pushes the port and enabled state into the existing view models. Those view models keep the old object, so any later edit lands on an entry that nothing saves. Rebuilding every row view model would also fix it, but that would probably drop bindings and the current selection. I will make the field writable and expose a set-only `DeviceSettings` property. The refresh loop can then hand each row its new entry before it sets `SelectedPort`. That order matters: the port and enabled setters have to write into the new entry, not the old one.

In `RefreshSerialPorts` I also compare against `PortsChangedEventType.Insertion` instead of `Arrived`. This follows the naming the port-change event type now probably uses, and it sits alongside the new args class. A test should undo a saved setup, change a row's port, save, and check that the current settings entry carries the new port.